The tutorial scripts use misleading local variable names. The object found by the "Manager" tag is called `tutorialObject`, the binding string in the control prompt is called `currentKeyboard`, and the keyboard key name in the popup is called `kebTest`. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

In `tutorialControlPrompt`, `Start` looks up the object tagged "Manager" and stores it in `tutorialObject`, then pulls `uiButtonFinder` from its children. `Update` reads the action's binding display string into `currentKeyboard` and passes it to `getControllerIcon`. Neither name fits. The object is the manager, not a tutorial, and the string is the binding display string used to pick a controller icon. `tutorialPopup` already calls that same kind of string `buttonMap`, so I'll use `buttonMap` here and `manager` for the tagged object.

This is a rename only, so the logic stays identical: the same null check on the found object, the same `GetComponentInChildren` call, the same `DontIncludeInteractions` option. To keep the names consistent, `tutorialZone` gets the same `manager` rename, and `kebTest` in `tutorialPopup` becomes `keyboardKeyName`. No test should need to change, since behaviour stays the same. A compile and a quick play-through of a tutorial prompt is enough.